The doc comments on the scene builders leave two questions for the next reader. Why does the boot scene have no ApplicationManager? And does AppControl have a side effect that silently undoes any Time.timeScale change made in the main menu scene? Both should be written down so nobody "fixes" the first or is puzzled by the second.

FirstScene builds the boot scene from LoadFirstLevel and PersistantData. Parallax builds the main menu scene with an empty TerritoryManager, the ApplicationManager, the Admin commands and AppControl. The comments list those parts but don't give the reasons. Someone could easily add ApplicationManager to the boot scene, since firstLoadStart looks like boot logic. But its Start and UserManager's Start need a UIManager, and CardManager and FighterManager need a TerritoryManager. That would mean building a whole level in the boot scene. Creating the subsystems in the main menu scene avoids that, and firstLoadStart runs there anyway, so I'll record this reasoning in FirstScene's summary.

For Parallax, AppControl's Update resets Time.timeScale to 1 every frame while no mouse button is held. Anyone scripting or testing pauses in that scene needs to know this, so I'll note it as debug input. These are comment-only edits: no behaviour changes and nothing else needs touching. The claims should still be checked against the real Start and Update methods before I commit the wording.